The fighter quality rules disagree with the game's ValueConfig. MaxQuality is taken as the highest value in the FighterQuality enum, not the configured FIGHTER_MAX_QUALITY. The upgrade level for a quality is read from that quality's own key, but the config stores it under the quality it rises to. Upgrade gating and the quality cap come out wrong.

Today MaxQuality walks every FighterQuality value and returns the largest. That makes the enum's last member the cap, whatever the design sets. GetUpgradeQualityLevel builds the key "FIGHTER_UPGRADE_QUALITY_LEVEL_" plus the current quality's name. The config stores each level under the target quality, so WHITE's level sits at FIGHTER_UPGRADE_QUALITY_LEVEL_GREEN. I read the max quality with God.GetPValue().GetText("FIGHTER_MAX_QUALITY", null) and ToEnum<FighterQuality>(). For the level I build the key from (quality + 1).GetName(). I keep the existing GetPValue lookups rather than adding a new table.

One edge case: calling the level lookup at the max quality steps past the enum's end, and that name has no key. Callers probably check MaxQuality before asking, but that needs a look. A missing or misspelled FIGHTER_MAX_QUALITY text would also break ToEnum. The test should set both config values and assert that MaxQuality matches the config and that WHITE's level comes from the GREEN key.